Connection and data status handling in the ValraTix code uses several different vocabularies for the same states. One part says CONNECTING and NOT_CONNECTED. Another says DISCONNECTED, ERROR and INVALID_LOGIN. Status codes appear as Success/WaitOnSettings, OPERATIONAL/LIMITED/HALTED, or StatusCodes.OK/PENDING/ERROR, depending on the file. The code should use the one set of connection-state and status-code names that the types define, so that everything compiles against them. The mappings between states must not change: a healthy source still reads as connected, a waiting source as connecting, and anything else as not connected.

In this file the connection status starts as EConnectionStatus.CONNECTING, with its text set to "Not Connected". OnRalraVelStatusChanged maps StatusCode.Success to CONNECTED and StatusCode.WaitOnSettings to CONNECTING. Every other code maps to NOT_CONNECTED, and the description mirrors the string. Dispose forces NOT_CONNECTED and "Not Connected". Both GetFormatDefFor overloads build a SimpleLiveFormatDef tagged StatusCode.Success. The neighbouring provider, connection and alias-record classes use still other spellings for the same ideas. That is the real problem: several naming schemes for one set of states.

The fix is to move every reference onto one vocabulary. For EConnectionStatus that means Connecting, Connected, NotConnected, NotConnectedBadCredentials and Error. For StatusCode it means Ok, Downloading and Error, with StatusCodes becoming StatusCode. I could add aliases or translation helpers so the old names keep working. That would preserve the confusion this is meant to end, so I would rather rename at each use site. In this file, Success becomes Ok, WaitOnSettings becomes Downloading, and CONNECTING, CONNECTED and NOT_CONNECTED become their Pascal-case forms. The doc comment on the handler has to name the new members too, or it will describe values that no longer exist.

The renames are not all one-to-one, so I must make sure every branch keeps its meaning. In the other files, both DISCONNECTED and NOT_CONNECTED fold into NotConnected, and HALTED and PENDING both become Downloading. I need to check that no switch or comparison relied on telling those old values apart. The provider's comment explicitly maps connecting to Downloading, which fits the handler here. The starting state is Connecting while the text reads "Not Connected", and I leave that alone. The renaming should not change any behaviour, and that includes this mismatch. Other files not yet touched may still reference the old names. The build will find them, but I should also search for string or comment mentions.

A test should drive OnRalraVelStatusChanged through a status source reporting Ok, Downloading and some other code. It should assert Connected/"Connected", Connecting/"Connecting" and NotConnected/"Not Connected", with the description matching the string each time. It should also check that Dispose leaves NotConnected with both texts reading "Not Connected". Finally, it should check that GetFormatDefFor returns a format definition whose status is Ok.